In "Mis pendientes", filtering by a date range drops pendings that fall on the last day of the range whenever they carry a time of day. For example, a pending dated 01/06/2024 08:00 disappears when the range ends on 01/06/2024. The range should take whole calendar days, the way the tickets date filter already does, so users see everything that happened on the days they picked.

The pendings filter compares NoveltyDate against FromDate and ToDate as full DateTime values, and it does so in both branches: when it narrows an existing lstPendingsFilter and when it starts from MyPendings. A DatePicker probably sets the range at midnight. Any pending later in the day on the ToDate day is then above the upper bound and gets dropped. The lower bound is safe, because a time later than midnight on FromDate still passes >=. The comment even documents the time-of-day behaviour, but users think in days. The tickets view already compares .Date on both sides, so I'll use the same form here for consistency. I'll compare .Date on both sides of both bounds rather than push ToDate to the end of the day, and I'll update the comment.

The test should open "Mis pendientes" and set the range to 2024-05-01 through 2024-06-01. After turning the date checkbox on, only pending 2001, dated 01/06/2024 08:00, should remain.